Sending a message while no profile is active, or while the active profile has no id, still goes ahead and tries to create the message. Both send paths should quietly do nothing in that state, so that no message is created without a valid owning profile.

Both send methods in this service call _addDefaultValues(msg, errorCallback) and then go straight to Create with the wrapped callback. The first one has an early return above that call, but neither checks that ProfilesService.CurrentProfile is present and has a non-empty id. That means a message can reach Create with no usable profile. _addDefaultValues probably fills in profile-based defaults, and it may already report the problem through errorCallback, but the flow goes on regardless. That still needs a look.

My fix is a guard in each method, placed after _addDefaultValues and before Create. It returns silently when CurrentProfile is null or its id is null or empty. I use ReferenceEquals so that any overloaded equality on the profile type is bypassed. I add the guard in both methods instead of inside Create, because Create may have other callers that should not change. A test should check that, with a null profile or an empty id, Create is never called and the success callback never fires, for both entry points.